Several DBHelper paths in the data helper fail badly. When WUpdate hits an error before or after its transaction is usable, for example the business database cannot be opened or a statement fails, it should return the usual "error" table instead of throwing. In execQuery, an empty CONDITION_PARAMS should run the SQL with no parameters, and UPDATE-type statements should actually change the data.

In WUpdate's catch block I call transaction.Rollback() unconditionally. If the connection never opened, transaction is still null, so the handler throws a NullReferenceException instead of building the "error" DataTable. If the transaction is already finished, its Connection is null and Rollback throws as well. The finally block has a similar problem: it calls command.Connection.Dispose() without checking whether Connection was ever set. I'll guard both with null checks so every failure reaches the existing error table. Two tests should pin this down. One runs a failing select through WUpdate. The other replaces bussiness.db with a directory so the open fails. Both must return a table named "error".

In execQuery I split CONDITION_PARAMS on commas without removing empty entries. An empty string therefore gives one blank parameter name, where I want zero, and the query probably fails or binds garbage. Inside the per-node loop I also create a new adapter and command on each pass without disposing the previous ones. The bigger problem is that a non-query statement never reaches the result-set branch, so nothing runs it. I'll add an else branch that calls ExecuteNonQuery. I'm fairly sure the existing condition distinguishes queries from other SQL types, but I still need to confirm that. Tests should check that T_ALL with empty params returns all three names. They should also check that an UPDATE-type entry reports ISSUCCESS "true" and renames both matched rows.